When a Run Loop component has both "Record data" and "Use timer" turned on, saving and reopening the document should keep both settings, the typed timeout, and the data inputs. After reopening, the loop should keep stepping under the timer rather than running on as an untimed loop.

The existing carried-settings test only turns on "Record data" and sets the timeout to 9000. It then checks that the reopened loop shows "Record", keeps the timeout text, has inputs I, D0 and D1, and has two recorded items after one NewSolution. Nothing in it checks whether the timer choice survives a reopen. A loop that quietly drops the timer on read would still pass, even though it would then run untimed. I want to turn on "Use timer" as well and expect the combined message "Record & Timer". The reading code probably needs a look, so that every menu flag is restored before the message and the inputs are rebuilt.

The test should show that the timer setting really took effect, not just the label. After the first NewSolution on the reopened loop, output should hold only "{0;0}: 1". A following ExpireSolution should add "{1;0}: 2". This keeps the recorded-data check and also shows that a timed loop advances one step per solution. The related TimeBuffer test now reopens only after clicking "Multithreaded", so it checks a changed setting after a save, in the same spirit.